Seeking backwards replays the simulation and destroys the units. If one of them was selected, its "Selected Text" and "Selected Ring" can stay on screen and tracking goes on, though the selected object is gone. The view tests also check line and trail components directly instead of what is actually drawn. The selection UI and tracking should clear when the selected unit is destroyed, and the tests should cover this.

The selection test currently clicks the station twice and checks that the second click hides "Selected Text" and clears `station.selected`. It never checks what happens when the selected unit is destroyed by a replay. I'll select the station again, call Seek(50), and assert that the output contains "Selected Text: (hidden)" and that the "Selected Ring" image is disabled. To make that pass, `Selected` needs a branch for a selection that has been destroyed. It tests `(object)selectedObject != null` because a destroyed Unity object compares equal to null through the overloaded operator, while the raw reference is still set. That branch clears the field, hides the text and stops selected tracking.

The effects test holds on to the Gatherer 1 `LineRenderer` and checks `enabled` on components directly, which ties it to one object instance. I'd rather check what is drawn. `Look` will add " line" and " trail" to each visible unit's line when those renderers are enabled. The test can then match "Gatherer 1 at x y line trail" with effects on. With effects off it matches a bare "Gatherer 1 at x y" and expects the selected Station 1 to still show line and trail. The regexes allow an optional \r so they pass with either line ending. Separately, in the playback test, I want to pin down that the camera keeps following while playing. I'll assert that the camera's x equals Gatherer 1's x plus 5, to 3 decimal places, which is probably the tracking offset.